In a dungeon fight, the combat window's leader picker does nothing: choosing another fighter on the player's side leaves the current leader in control. Picking a fighter there should make that fighter the dungeon's active player-controlled leader, so players can switch who they command mid-fight.

The request path (Req.SendMsg with a ReqType and a fighter sid) already drives the player fighter, for example the AnimEndEvent handling that clears InAttack and castSkillId. No request makes a different fighter the leader, though: the dungeon keeps pointing playerFightObj at whichever PlayerFightObj it was given. I plan to add a ChangeLeader request type. Its handler looks up the fighter by sid, probably through the fighter container the test fills with AddObj, and assigns it to dungeon.playerFightObj. The combat window's picker then sends that request instead of touching dungeon state directly, which keeps UI input on the same request channel as the other actions.

Edge cases are a sid that resolves to no fighter, or to one on the defending group. Both should leave the leader unchanged, and I still need to check how the lookup reports a miss. The test adds a second Attack-side fighter, sets the original player as leader, sends ChangeLeader with the partner's sid, and asserts that dungeon.playerFightObj is that same partner instance.